The UltimateLevatation wrapper has nowhere to keep the native method handles its members need for Awake, AttributeEvent, BodyTakeDamage, DestoryZombie, CanAttack, FixedUpdate, CheckPlant and the constructor. It should resolve each handle once per type and reuse it, like the other zombie wrappers.

UltimateLevatation derives from Zombie and wraps a native object. Its native calls probably go through per-method info pointers, but the class declares no fields to hold them. That means either the code does not build, or the members have no cached handle to call through. The sibling wrappers, LevatationZombie, Kirov_a, UltimateKirovZombie and UltimateSnowZombie, each keep one private static readonly IntPtr per native method. I am following that pattern instead of looking the method up on every call, because resolving it once per type costs less and keeps the wrappers consistent.

The field names have to match exactly what the rest of the class uses, including the unusual spelling in DestoryZombie and the suffixes that encode visibility, return type and parameters. Because the fields are static readonly, they can only be assigned in the static initializer. I still need to confirm that this class has one that assigns every field, and assigns it after the class pointer is set. A test should check that each pointer is non-zero once the type is initialized, and that a call such as CanAttack reaches the native method.